SetInterfaceSafetyOptions currently accepts every request and reports success, even when a caller asks to enable a safety option this control does not support. It should instead fail with E_FAIL for such requests, so that hosts are not told an unsupported option took effect.

Today GetInterfaceSafetyOptions reports m_options as both the supported and the enabled options, for any iid. SetInterfaceSafetyOptions returns 0 unconditionally, so a host that asks to turn on an option outside m_options is told it succeeded, yet nothing changes. The getter's comment even says requests are accepted without effect. I want the setter to reject exactly the case where a bit is both in dwOptionSetMask and set in dwEnabledOptions while absent from m_options. Bits outside the mask, and requests to clear options, should still succeed. Those are the only rules needed, because the enabled set is fixed anyway and there is no state to track.

The return type is long, so I cast E_FAIL through unchecked int to get the negative HRESULT value. The comment above the getter has to be updated so it states the new rule. The same setter appears in other classes, and they get the same check. A test should pin down four cases: success for a subset of m_options, success for a clear request, success when the unsupported bit is outside the mask, and E_FAIL when an unsupported bit is both masked and enabled.